When a client list is loaded without accounts (PobierzKonta off), every client shows as having no active account, even though the query already returns that information in column 25. The active-account flag should reflect that column, so listings without accounts stay accurate.

Right now MaAktywnyRachunek starts as false. It only becomes true inside the PobierzKonta branch, where I walk tymKonta.WszystkieKonta and stop at the first account marked Czynne. When PobierzKonta is off, the flag stays false, whatever column 25 of the reader holds. The comment beside the flag even says so. Callers that skip account loading for speed therefore get wrong data.

The smallest fix is to seed the flag from Reader.GetInt64(25) compared with 1. The account scan can still switch it to true, and the comment needs updating to say column 25 alone decides when accounts are not loaded. Using 1 as the value for "active" is a guess I still need to check. I also need to check how that column handles NULL, because GetInt64 would throw on it. One case needs a decision: with PobierzKonta on, the flag can no longer go back to false just because the scan finds no Czynne account. I have to confirm that the column agrees with the scan. A test should cover both settings of PobierzKonta, using a client whose column 25 is 1 and one whose column is not.